When both the contour option and the minor-contours option are enabled, contour generation draws onto minor contour layers that were never set up, because only the major layer set was created. The layers created should always be the ones the drawing loop uses, whichever combination of options is chosen.

At present the layer setup checks vm.blnCreateContours first and creates only major10Layer in that case. It creates major2Layer and minorLayer only when blnMinorContours is set and blnCreateContours is not. The comment above this block already says the contour loop checks blnMinorContours first. So when both flags are true, the loop takes the minor branch and refers to layers that setup never made. The cause is simply that the two branch orders disagree.

I could change the loop to check blnCreateContours first. I would rather reorder the setup to test blnMinorContours first, because the loop's order sets the intended behaviour and the comment states it as the rule. I'll update the comment as well. Cases where only one flag is set, or neither, keep their current behaviour, and the final else branch is untouched. A test should enable both flags and confirm that the minor and 2-unit major layers exist before drawing starts, and that the single-flag cases still create only their own set.